In battle and boss modes the main character only attacks mobs that are level with it or ahead of it. Mobs that wander past it are never hit, so the wave never clears and the run never moves on to the exit portal before the mode's time runs out. It should attack the nearest mob within range, whether ahead of it or behind.

Today the target search over battle.GetHostileObjects(this) takes the nearest ATMob within range, but only if that mob's z is at least the character's own z. When the runner is held at its zone and part of the wave drifts behind it, those mobs can never become targets. The wave stays alive, the mode doesn't end, and the waves never come on to the exit portal. I'll drop the ahead-of-me condition and keep the distance check and the ATMob check, so the nearest mob in range wins in either direction. I'll also update the class summary to match.

In the runner controller, SetBattleMode should now clamp the zone to the wave's back-step limit. That means the boss-mode accessor has to cast to ATBossModeWave. A test should hold the runner at its zone, move the wave to a few units behind it, and check three things: those mobs die, the mode returns to NORMAL, and it does so before the mode's time is up.